The EC2 material classes in the open model do not map to their specific engine types. MatConcreteEc2, MatReinforcementEc2, MatSteelEc2 and MatPrestressSteelEc2 each declare the generic material interface as their target type. As a result, a model built from these classes probably arrives at the engine without its code-specific data, such as Fck for concrete or Fyk for reinforcement. A reinforced-section check on such a model cannot give correct capacities. Each EC2 material should map to its own ECEN engine type so these models calculate properly.

Each of the four EC2 material classes has an OpenModelClass attribute with two type names. The first is the specific ECEN class, such as MatConcreteECEN or MatReinforcementECEN. The second is the generic CI.StructModel.Libraries.Material.IMaterial. I read the second argument as the type the conversion targets or resolves against. Naming the bare interface there is probably why the EC2-specific properties get lost or fail to bind. The converter then only knows it is dealing with some IMaterial, not a MatConcreteECEN with Fck or a MatReinforcementECEN with bar surface and Fyk.

The fix is to name the concrete ECEN class itself as the second argument, repeating the first argument, for all four classes. Another option is to teach the converter to look past the interface to the first argument. That would change behaviour for every other class using the attribute, and the attribute already lets each class state its target. Elsewhere the attribute's second argument is an interface on purpose: the check sections name ISingleCheckSection. So I keep the change local to the materials, where the engine needs the concrete type. I leave the empty base-class declarations alone. Whether anything consumes them as IMaterial still needs a look. Any code that looks materials up by the IMaterial name may now need to match the ECEN names, so I should check the converter's lookup before assuming it works.

A test should build a small section from these classes: a rectangular C30/37 section with B500B bars, a standard check section and a fundamental extreme. It should open that model through the RCS controller with no error messages, run the calculation, and get an ultimate capacity result back for the section. That test pins down concrete and reinforcement. Steel and prestressing steel get the same correction but are not covered by that scenario, so a mapping check for them would be worth adding.